The host's command runner and the editor tests each carry their own copy of mouse and keyboard driving: click gets its own branch, tests move the mouse and press buttons directly, and wait loops are copied everywhere. I want tests to drive the game through the same text commands the host accepts, so that one path gets exercised, with less duplicated plumbing and fewer places to drift apart.

Right now `Run` handles "click" in its own branch. It moves to one point, presses button 0, steps a frame and releases. "drag" splits the argument into points, moves through them a frame each and releases at the last one. A click is just a drag with one point, so I let "click" fall through into "drag" and note that in the comment. I need to check that the drag loop handles a single pair correctly: it presses at the first point and releases after it. "hold" parses its key twice through a small `Key` helper. I parse it once with `Enum.Parse<KeyCode>` and reuse the value for KeyDown and KeyUp, which lets `Key` go. The default branch can declare `key` inline in TryParse.

With the host's commands trustworthy, the tests can stop talking to `EngineHost` directly. `TestGame` gains `Run`, `At` (formatting a screen point with invariant culture so `Number` parses it back) and `WaitUntil`. Then the editor's `Drag`, `Click` and the save-name typing become command strings. The program loop's three identical catch blocks fold into one filtered catch. Tests should confirm that a one-point "click" still lands on the save overlay's text input, that multi-cell drags still build the level, and that an odd trailing coordinate is ignored by the `i + 1 < pts.Length` bound.